The gacha screen's tutorial checks name the tutorial step type through GameDataManager. Other screens name the same steps through other owners, such as TutorialManager. There should be one shared definition of the tutorial steps that every screen uses. The gacha screen's three checks should then keep their current behaviour, and the project should build cleanly with all screens comparing against the same step values.

GachaView checks whether the player is still in the tutorial in three places, each by comparing GameDataManager's tutorialProgress with GameDataManager.TutorialProgress.GachaConectEnd. Before that step, the cost labels show "1回" and "0" with the gold sprite whatever the master data says. CreateConfirmation calls SetTutorial instead of Set(_data). CheckDayChange returns false. Meanwhile the accessory strengthening screen reaches the steps through TutorialManager.TutorialProgress, so the step type is referenced through more than one owner. The fix is one top-level TutorialProgress enum. In it, GachaConectEnd is an alias of UnitFormation and AcceStrengthen is an alias of AcceUp, so both screens compare against the same numbers.

I could keep a nested alias under GameDataManager so the gacha code stays untouched. But that keeps two ways to spell the same type, and they could drift apart again, so I am pointing GachaView straight at the shared enum. The `<` comparisons stay as they are. I still need to check that the declared type of tutorialProgress is the shared enum, or that comparison will not compile. I also need to check that the alias value equals whatever the old nested GachaConectEnd was, so the threshold does not move. Tests should pin down three things for a player at the Gacha step and at UnitFormation: zero costs versus real costs, the tutorial dialog versus the normal one, and CheckDayChange being suppressed versus evaluated.